The multi-lineup builder screen on Android no longer builds against the current core models. The projection model it uses has been split off into a legacy projection type. The expert projection lists for The Bat and The Blitz now hold structured entries instead of comma-separated strings. Schedule ids are no longer strings. The screen also needs a working way to post a lineup request to the optimizer. It should compile again and behave as it did: same filtering, sorting, expert-projection overrides and optimal-lineup results. Users rely on this screen to generate lineups.

The fragment, its list adapter and its cell holder are all typed on IProjection. That covers the generic base classes, the projection arrays, the locked, excluded and optimal lists, and every local and loop variable in the filter, search, salary-range and lineup-building code. The projection model used here now lives under ILegacyProjection, so every one of these references has to move together. BaseModelListFragment, BaseModelListAdapter and BaseModelListCellHolder are generic over the model, so retyping only the fragment would leave the adapter's ModelObjects and ConfigureCell out of step. The adapter and cell holder therefore get the same treatment, including UpdateWithItem, getView and getValueForPostion. The members the code calls, such as allStats, last_two_seasons, schedule, getFloor, getProjection, getDeviationFloat and getTeamHashTag, are assumed to exist on the legacy interface with the same meaning. I don't change any logic.

The using for JallaTra.Core.Models.Attributes gets in the way now. Why is unclear; probably the namespace moved or now clashes with a name. I comment it out rather than rework it. The file should still compile without it, and that needs a check.

useExpertProjections builds expertList as a list of strings. Later it indexes a split row with DataManager.Manager.playerIDSlot[index]. theBatList and theBlitzList now carry objects with rg_id and fpts fields. The least invasive fix is to turn each entry back into an "rg_id,fpts" string with ConvertAll, so the parsing loop and the other expert branches stay as they are. The other choice is to rewrite the Bat and Blitz branches to read fields directly. That would fork the loop and risk changing how fpts is applied, so I avoid it. Two edge cases need a look. First, playerIDSlot for index 0 and index 3 has to point at the rg_id column of this two-field shape. Second, fpts formatting can depend on culture: a locale that uses a comma as the decimal separator would add a field to each row. I probably want to confirm that the projection column the loop reads still lines up.

In the loop that builds ProjectionSlateGame, item.schedule.id is no longer a string. The game id field is assigned with ToString(). Any code that compares slate game ids to strings elsewhere keeps working as long as the numeric value stringifies the same way.

The fragment calls getOptimalLineup(resultPost) after it builds the request, so it needs an implementation that sets optimalLineupString. PlayerProjectionsListFragment already does the HTTP post to DataManager.Manager.optimalUrl. I pull the body into an internal static PostOptimal that returns the response text, and keep its getOptimalLineup as a thin wrapper. A small new partial file for MultiLineupBuilderFragment then reuses the same helper. One copy of the post logic is better than a near duplicate. The blocking .Result calls stay as they were; changing the threading model is out of scope.

For tests, I want to pin down a few things. The converted Bat and Blitz entries must parse back to the same rg_id and fpts, including under a non-English culture. The slate game id must equal the schedule id's string form. The multi-lineup path must post to the optimizer and store the response in optimalLineupString exactly as the single-list screen does. A build of the adapter and cell holder alongside the fragment confirms the generic types line up.